After quick keys are saved in the quick-key settings screen, the cashier and sale screens do not pick up the new shortcuts; the payment buttons and the sale quick keys stay stale until something else reloads them. Saving quick keys, whether locally or to the shared server, and the first load of a selected template, should make every listening screen refresh its shortcuts at once.

This view model announces a quick-key change by publishing the name of EventsType.QuickKeySetting through CommonEvent. It does so in three places: on first load when CurSelectTemp is set, after the plain save path (which also publishes RefreshCartEvent and resets OldData), and after the local-or-shared save path before LoadData(false). The listeners that should react are matching different names. One compares against save_keys before calling UpdateSaleModifyQuickKey. Another compares against ChargeRfreshPayButtonEvent before calling UpdateQuickKey. The string equality never succeeds, so the refresh never runs. The POS settings screen has the same kind of mismatch for its own events.

I could make each subscriber accept QuickKeySetting as well. But the names are already scattered and misleading, and the sibling handlers are being moved to one agreed name per event. So I am moving all three publish sites here to the same quick-key-save name those subscribers will compare against. The RefreshCartEvent publish and the UpdateQuickKey call on QuickKeyManager stay as they are. Anything else that still listens for QuickKeySetting needs a look so it is not left dead. A test should subscribe to CommonEvent, run each of the three paths, and check that the published string equals the one the cashier and sale handlers test for, so that their refresh methods actually run.